When a table that already has rows is built again in place, its reaction widget ends up hidden, even though the list still has rows. The widget should stay shown across a rebuild and still refresh along with the rows.

Right now, the method that ends by calling SetupDebugLabel always switches ReactionWidget off. According to the field's summary, that is cellRemove. Rebuild also switches it off, and RebuildFixed and BuildAndReposition switch it back on. A second RebuildFixed on a populated table probably removes the old cells at a point where nothing turns the widget back on afterwards, so it stays hidden. Simply deleting the SetActive(false) would keep it visible. But I suspect the off/on cycle is what makes the widget refresh its state for the new rows, so I would lose that.

My plan is to switch the widget off and immediately on again, but only when it is already active. A hidden widget stays hidden, because cellRemove must not be the thing that reveals it. Only Rebuild's own path decides that. I will also update the field's summary to match. A test should give a table a few rows and call RebuildFixed twice, then assert that the widget is still active after each call.